After refreshing the bucket list, pressing Back into a bucket that was open before shows it as empty instead of listing its contents. Going Back, Forward or Up into a folder that a refresh of its parent has closed should list that folder again, so the user never sees a misleadingly empty view.

Refreshing a parent closes its child folders, so their Children become null. SetCurrent then hands the stored item to StorageView().Set and updates the title, but nothing lists the closed folder again. Navigating back into a bucket after refreshing the bucket list therefore shows nothing. I'll fix this in SetCurrent, because Back, Forward and Up all arrive there. When m_currentStorageItem.Children is null, it will call StorageView().Refresh(). Folders that are still open keep their current listing and are not reloaded. Putting the check in each navigation handler would repeat it three times, and it would be easy to miss one handler.

The test continues from the existing Back scenario. It goes up twice to the bucket list and clicks refreshToolStripButton. It waits until the bucket shows up, then clicks Back and waits until the rows equal just "docs". Listing probably happens asynchronously, so both checks need WaitFor rather than an immediate assert.